Several controls refer to the shared page-size dictionary by the bare name `Dicionarios`, which probably no longer resolves to a single type given the namespaces these files import. Each control should plainly use FentaNia's dictionaries, so the code builds and paging keeps working as it does now.

Right now the constructor sets `dataPager1.PageSize` from `Dicionarios.DicionariosCurrent.GetTamanhoPaginas()` and then sets `riaDominio.LoadSize` to match, so each load fetches one pager page. The bare name depends on which namespaces the file imports. It imports both `FentaNia` and `DraleRio.Classes.Relatorios`, so the name is probably ambiguous, or it could bind to the wrong type. The same pattern appears in the FeedBack, OrdemDeServico, EntradaSaida, Produtos and NFe controls.

I'll write the full name `FentaNia.Dicionarios` at each use rather than add a using alias per file. The full name is clear where it is used and does not depend on which usings a file happens to keep. `using FentaNia` stays because other code needs it. I'll drop the `DraleRio.Classes.Relatorios` import, which looks unused here, but I still need to confirm nothing else in this file relies on it. Behaviour must not change: the project should compile, and the pager size and LoadSize must stay equal to `GetTamanhoPaginas()`.